The tab rows on building screens are set up from a hand-kept list of five rooms (smithy, workshop, tailor room, handwork room, dispensary). Building screens outside that list, probably including the farm/garden screen, miss that setup, so clicking the tab that is already picked may unpick it. Every building screen's tabs should behave the same, and new screens should not need adding by hand.

Right now the tab setup loads each named room prefab through Resources.Load with GameStart.Consts.Suffix. It finds its PanelBuildingRoot by path and passes the m_TabItemList ItemList to Rows. Any building screen not in that array keeps its tabs without the Rows treatment, and the list drifts whenever a screen is added. I'd rather find the tab rows from what already exists: take every transform named "PanelBuildingRoot" from InScreens and apply Rows to its PanelBuildingRoot's m_TabItemList. I think the screens grown earlier already hold most of these. The garden is the exception, since no part above names it, so I grow PanelGarden first and touch its PanelBuildingRoot child. That way it is among the screens before I search.

One thing to check is whether an object named PanelBuildingRoot could exist without that component. GetComponent would then be null, and Field would fail on it. The test should open the farm panel, pick the 种植 tab, click it again, and assert it stays on. To support that, SmithyTests.Tab needs to return the toggle it picked.